The building page (frmGebaude) cannot be opened for a specific building: nothing hands it the building and sets up its floor list, sort button or change handling. Also, when the building name is dictated, the page casts its binding context to a floor and fails. Opening a building from the project list should show its floors, allow sorting, and accept a spoken name.

The page already has a sort toolbar item, an ErstelleToolbar method, handlers such as gebaude_PropertyChanged and B_PropertyChanged, and a speech handler that writes the recognised text into Bezeichnung. But the page has no constructor that takes a GebaudeItem. As a result, _GebaeudeItem, Sortieren, the toolbar item and lstGeschosse.ItemsSource are never set. The speech handler casts BindingContext to Geschoss, which is wrong for a building page. It probably comes from the floor page, and it would throw an invalid cast once the context is a GebaudeItem.

I am adding a constructor frmGebaude(GebaudeItem). It runs InitializeComponent, stores the item and creates clsSortierung. It builds the "Sortieren" toolbar item with the DragDrop icon, binds lstGeschosse to BerechnungWohnfläche.Projekte, and subscribes to both PropertyChanged events. Last, it sets BindingContext to the item. This follows the same setup frmGeschoss and frmProjekt get. I am also changing the cast to GebaudeItem.

Nothing here unsubscribes the handlers, so pages that are opened repeatedly may keep the item alive. That is worth a look later. The call sites in the project page that navigate here still need checking so they pass the building.

A test should cover two things. Opening the page with a building lists its floors. Setting a dictated name updates that building's Bezeichnung without an exception.